Managed subclasses that override getObjectSaveVersion or either decomposeForSave overload on AECDbDispRepDoorPlan cannot report their out-values back to native code. The maintenance release version written to pMaintVer, and the exchangeXData flag set by the override, are lost when the callback returns. Only the returned version number or object pointer reaches the native caller. Overrides should behave like their native counterparts: the native caller should see the values the managed override writes, and the override should still see the incoming values. Otherwise, saving objects through managed overrides can produce wrong maintenance versions or the wrong XData handling.

The director callbacks in this class take MaintReleaseVer pMaintVer and bool exchangeXData as plain by-value parameters. Each then passes that parameter with ref into the public override: getObjectSaveVersion(..., ref pMaintVer), and decomposeForSave(..., ref exchangeXData) in both the SWIG_0 and SWIG_1 overloads. The ref therefore only reaches the local copy in the director method. Whatever the override assigns is dropped when the method returns. The matching delegate types SwigDelegateAECDbDispRepDoorPlan_50, _52 and _53 are declared by value as well. When native code calls through them, the marshaller copies the value in and has nowhere to write it back.

The cause is a mismatch between the public API and the callback signature. The override contract is ref, so the value flows in and out, but the native-to-managed boundary is one-way. Making the managed override correct is not enough. The marshalled signature itself has to carry a pointer, so the callee can write back to the caller's storage. For that I change both the private director methods and their delegate declarations to take ref MaintReleaseVer and ref bool. The two have to change together, because the director method is what gets bound to the delegate, and mismatched signatures would not bind. I considered out instead of ref, but out would hide the incoming value from the override. That breaks the ref semantics the public methods already promise, so ref is the right choice. Returning a struct or a tuple would also change the native callback shape much more than needed.

There are marshalling edge cases. A ref bool marshals by default as a pointer to a 4-byte Win32 BOOL, and a ref enum marshals as a pointer to its underlying integer. The native director code that invokes these delegates must pass pointers of matching size. It probably passes OdDb::MaintReleaseVer* and a bool*, or references to them, and that still needs a look. A one-byte C++ bool behind a 4-byte BOOL marshal would write past the variable, so I may need to confirm the existing typemap handles it or add an explicit marshal attribute. Other delegates in this class keep their current shapes, such as _51 with only pFiler and _54 with format, version and pAuditInfo.

The same fix is needed in every generated class that carries these director methods. AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and others get the same treatment. Some of those also have getPlane, whose planarity parameter goes from by-value to ref, even though the override there uses out. Some comments in those classes still describe the parameters as by-value copies whose writes never reach native code. After the signature change those comments are stale and should probably be corrected. The underlying SWIG typemap probably also needs fixing so regeneration does not bring the by-value form back.

A test should subclass the class in managed code. The override should set pMaintVer to a known value and exchangeXData to the opposite of what came in. The test then drives the calls from native code and checks that the native caller sees both values, for both decomposeForSave overloads. It should also check that the override observes the incoming values, and that nothing next to a one-byte bool is overwritten.